The screen ring hands back its screens in whatever order its dictionary happens to yield them. Callers such as tests or layout code that walk the ring expect to get the screens in the order they were added and sit under the ring. Make Screens return them in that order.

Right now `Screens` returns `_screens.Values` straight from the dictionary, a `ConcurrentDictionary` going by the usings. That collection promises no order at all, so anything iterating the ring may see screens in an order that doesn't match what's on screen. The screens are children of the ring, and each one's sibling index already records the order it was added under the ring. So I can sort the values by `transform.GetSiblingIndex()` with LINQ's `OrderBy` and return that. This avoids keeping a second ordered list alongside the dictionary and keeping the two in sync on every add and remove.

Two caveats. The sort is redone on every enumeration, which is fine for a handful of screens. It also assumes every screen is a direct child of the ring and that nothing reparents or reorders them afterwards. I still need to check that the add path parents them that way. I'll note the ordering guarantee in a doc comment on the property. A test should add several screens and assert that `Screens` yields them in insertion order.